The IP camera code strips user info (such as a password) from the device path before logging it, but the same regex-replace expression is written out in full in two separate log calls. Keeping duplicate copies invites them to drift apart. The goal is one shared definition of how the path is cleaned for logging, with the logged output unchanged.

Right now DoConnect logs "Initing IP camera" with devicePath passed through Regex.Replace, using the pattern "(?<=//)[^/]*@" and an empty replacement, and with null turned into String.Empty first. The stop path logs "<<< Stopped streaming from" with TargetDevicePath cleaned by the same inline expression. Only DoConnect carries a comment explaining why. If someone later tightens the pattern in one spot, the other spot will go on writing whatever the old expression lets through.

I'll pull the expression into a small private static helper, WithoutUserInfo, and move the explanatory comment onto it. Both log calls then go through the helper. The helper keeps the null coalescing, so a null path still logs as an empty string, and the pattern stays exactly as it is, so the text in the log does not change. Being static, it can be used from any of the class's methods. A test should check three inputs: a URL with "user:pass@" after the "//" has that part removed, a URL without user info comes back unchanged, and null gives an empty string.